The human player's knockout counter on SJPlayer is named with a typo ("Plater"). The collision-point field has an unclear name too. Both make the code harder to read and to search. Fix the spelling and give the contact field a descriptive name, with no change in behaviour.

The static `SJPlayer.mainPlaterKillcount` keeps the human's knockout tally across rounds. GameScene resets it to zero when a round starts and `SyncKillCount` writes it into the `killCount` label as "X" plus the count. SJPlayer increments it when an opponent hits layer 12 and `beAtteckByPlayer` is set. The misspelling is copied into every access, so I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same state. While I'm in SJPlayer, I'm also renaming `cliderdir` to `contactPoint`. It holds `collision.contacts[0].point` from a layer-10 hit and is later used to steer the AI away from that point. It is a position, not a direction, so the old name misleads.

Both renames are pure identifier changes. The reset, the increment and the label text keep their existing logic. Since the counter is public static, I still need to search the project for any other reader, such as UI or save code, and for scene or serialized references. Otherwise the build breaks or a reference silently drops. The private field has no outside users. A quick play-through should confirm two things: the label reads X0 at round start, and it goes up only on knockouts credited to the human.